The entity classes, such as the asset's Ifc2x3 and Ifc4 Instance classes, implement a shared set of internal hooks. Today these hooks are one-letter overloads that differ only in their parameters. A call like a("DefinesType") reads a reverse link, while a("DefinesType", value) writes one, and b() and b(string) do unrelated things. Code that uses these hooks and the comments that describe them are hard to follow, which invites mistakes. I want each hook to have a name that says what it does, used the same way everywhere, with behaviour unchanged.

Each entity Instance class overrides a group of internal hooks from InternalAccessClass, and all of them have one-letter names. On the asset class, a(ArrayList) loads positions 0 to 13 straight into the fields, and a() drops every field, listener and reverse link. a(string, object) stores a reverse-link set by name, a(string) reads it back, and b(string) says whether a name is one of the kept reverse links. b() returns the attribute type names, and c() returns the matching classes. a(int) sets the step line number. d() returns the cloneableObjects list, and b(ArrayList) stores it. The only thing telling these apart is the parameter list.

That is the real cause of the confusion. In the code that maintains "DefinesType" on property sets, a check, a read and a write all look nearly the same: b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()). The comments in these classes already have to explain the hooks by pointing at each other, as in "a(string) and b(string) must stay the same set". With names that repeat, those comments say very little. I want the name to carry the meaning, so the hooks become setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

Because these are overrides, the rename cannot be done piece by piece. The abstract declarations on InternalAccessClass, every sealed override in every entity's Ifc2x3 and Ifc4 Instance, and every call site have to move together. A single missed override would fail to compile, since there would be no base member left for it to override. I did consider keeping the short names and adding descriptive wrappers that forward to them. That would double the internal surface, and every entity would still implement the cryptic overloads. Fixing only the comments would leave the call sites just as hard to read. A straight rename costs nothing at runtime and leaves one name per concept. The members are internal, so callers outside the assembly are probably unaffected. Anything that finds these methods by reflection or by name still needs a look.

Behaviour must stay exactly as it is, and several rules are easy to blur during the edit. setInverseValue and getInverseValue throw on an unknown name, while hasInverse returns false for it. The Ifc2x3 and Ifc4 assets keep their own separate sets of reverse-link names. getStepParameters hands back the stored list itself, not a copy, and setStepParameters keeps the caller's list by reference. setParameterList still fires no change event. getParameterTypes and getParameterClasses must stay parallel to each other and to the order getStepLine writes, including the IfcCalendarDate versus IfcDate slot at position 12. The IKVM Signature attributes describe parameter and return types, and those do not change, so they stay as they are.

The comments need the same care as the code. Every comment that cites a(ArrayList), a(string), b(string), b(), c(), d() or b(ArrayList) has to point at the new name. Otherwise the explanations will refer to methods that no longer exist. That applies in the asset file and in the other entity files and the helpers that maintain inverse links.

A test should fix the contract, not the names. For both schema versions of the asset, it should check the following:
- setParameterList with fourteen entries fills the fields in constructor order.
- getParameterTypes and getParameterClasses have the same length.
- hasInverse is true for "HasAssignments" and false for an unknown name.
- getInverseValue on an unknown name throws.
- A set stored with setInverseValue comes back as the same object.
- getStepParameters returns the exact list passed to setStepParameters.
- After reset, the reverse links read back as null.

A build of the whole assembly is also needed, to confirm that no override or caller was missed.